The end-screen score counter keeps the value it is currently displaying in a field called `tmpScore`. The name suggests a throwaway value, not the displayed score that the animation moves toward its target. The name should say what the field holds, matching the level-score counter elsewhere, so the animation logic is easier to follow.

`ChangeScore` runs while `targetScore` differs from `tmpScore`. Each 0.01 s tick it writes `tmpScore` into `score.text`, then steps it by one plus a tenth of the remaining gap. When the animation is skipped, `tmpScore` and `targetScore` are both set to the new score, which makes a running loop exit on its next check. So `tmpScore` is really the value on screen, not a temporary. I'm renaming it to `shownScore` and keeping the same pairing with `targetScore`, the same pattern I'm applying to the level counter in `GUIController`. I'm not changing behaviour, because this is only about clarity.

The field has no access modifier, so it is private. It probably isn't serialized, so no scene data has to migrate. Every use in the loop condition, the delta calculation, both text writes and the combined assignment in the non-animated path has to change together. Other references to the old name still need a look. The step sequence given in the loop's comment also deserves a second look against the arithmetic. A test should confirm the animation still ends exactly on the target, and that setting a score without animation stops a running loop at once.